Building formulas fails when fewer than seven colorants exist. In two places the per-slot colorant RGB array is sized by the colorant count instead of the seven formula slots, so filling slots throws an out-of-range error. Formulas should load whatever the colorant count.

In both formula-building paths there are several per-slot arrays: subMinorShots, subSubMinorShots and colorantNames, each sized 7. The loop beside them runs i from 0 to 6. colorantRGBValues is the exception. It is sized by colorants.Count, and an existing comment admits that indexing it by slot assumes at least seven colorants. When a site has fewer than seven colorants, writing slot i past that count throws an index-out-of-range error. With more than seven, the extra entries are just unused.

The array is indexed by slot, not by colorant, so I size it to 7 like the others in both places and replace the misleading comment. Padding colorants or guarding each write would keep the mismatch alive. Consumers that read colorantRGBValues may now see null entries for unused slots; whether they tolerate that still needs a look. A test should build a formula with fewer than seven colorants and check that it completes without an index error.